The scripting wrapper setters call Enum.Parse with the ignore-case argument written as (bool)(true), a redundant cast that makes them harder to read. Clean this up in the parameter-type setter and in the matching unary-operator setter without changing any behavior.

The setter casts _whereExpression to ParameterExpression and assigns its Type from Enum.Parse over Schema.DataType. It passes the ignore-case flag as (bool)(true). The literal is already a bool, so the cast does nothing. It only adds noise, and a reader could wonder whether some conversion is meant. The same pattern appears in the setter that assigns UnaryExpression.Operator from UnaryOperator, so I fix both at once. That keeps the two wrappers consistent. Other wrappers probably use the same pattern and still need a look.

Writing plain true produces the same Enum.Parse call, so behavior stays the same. Names still match without regard to case. An unknown name still throws ArgumentException, and null still throws ArgumentNullException, as the comments say. A failed "as" cast would still give a null reference. A test should check that a mixed-case name parses and that an unknown name throws. Both should hold before and after the cleanup.